The call-stack model types carry data that nothing reads. SourceLocation stores a method name, end line, end column and file hash. The stack frame properties class stores flags such as sub-offset availability, external-code, user-unhandled-exception-handler and debugging-information, plus a function token. None of this is consumed anywhere, so every frame pays for it in memory and readers have to wonder what it is for. Trim these types down to the members that are actually used. Keep the public constructor signatures stable so existing callers still compile, and keep the behaviour of the remaining members unchanged.

SourceLocation's constructor takes a method name, file URL, line, column, end line, end column and an optional file hash, and it stores every one of them in an auto-property. Likewise, the stack frame properties class copies about a dozen constructor arguments into properties. Several of these look dead: MethodName, EndLine, EndColumn and FileHash on SourceLocation, and SubOffsetAvailable, IsExternalCode, IsUserUnhandledExceptionHandler, HasDebuggingInformation and FunctionToken on the frame properties. IStackFrameProperties also declares IsExternalCode, which keeps that flag on the contract even though no consumer seems to care about it. This is part of a wider sweep that drops write-only members. The same is happening with CaseSensitive on EvaluationContext and the unused services on the Win32 session.

I'm removing the properties and their assignments but leaving the constructor parameters in place. The alternative is to reshape the constructors, but that would ripple into every place that builds frames and locations, in backends I'd rather not touch in a cleanup. The unused parameters stay as harmless inputs. FileName, Line, Column, Offset, Language, ModuleName, Name, the type info, Kind, IsHidden and the mutable async and presentation members all stay exactly as they are.

The risk is a reader I missed. That could be a UI layer reading IsExternalCode through the interface, or something reflecting over these properties, for example a serializer or a test asserting on FileHash or EndLine. I still need to run a solution-wide search, including any implementers of IStackFrameProperties, since dropping IsExternalCode from the interface leaves a stray member on any implementer that has one. The check that matters is simply that everything compiles and that existing stack-walk tests still produce the same file, line, column and frame names as before.